The save loops in the entity collection copy each item into a separate `IEntity` variable before calling `EndEdit`, which adds noise and hides the forcing rules. The loops should read directly, with saving behaviour for live and deleted items unchanged.

Both loops, over `Items` and over `DeletedItems`, assign each `T item` to an `IEntity itemValue` local and then call `EndEdit` through it; the `Items` loop also reads `EntityState` through it. Calling `EndEdit` and reading `EntityState` directly on `item` must compile, which probably means `T` is constrained to `IEntity`. In that case the local adds nothing: a call on a constrained generic reaches the interface member, even one implemented explicitly. I will drop the local and call `item.EndEdit` directly. The rest stays as is: the force condition `deep || item.EntityState != EntityState.Unchanged` for live items, the unconditional `true` for deleted items, and the existing comments.

One subtlety needs checking. If `T` could ever be a value type, the old copy to `IEntity` boxed it, while the direct call does not box it. I expect entities are classes, but I want to confirm the constraint. Tests should pin down the current behaviour. Unchanged items are skipped when not deep and forced when deep. Changed and added items are always forced. Deleted items are always forced.